LoginFB never calls its callback when the login, the /me request or the /me/picture request fails, and it does not call it on success either. Callers waiting on it stay stuck. The callback should run exactly once whenever the chain ends, whether it succeeds or fails.

Right now LoginFB nests three requests: the login, then /me, then /me/picture. Each stage checks whether its result's Error is non-empty and just returns when it is. On the success path the final step stores the texture in FBPicture and fires the data update event, and then it still never touches inCallback. So the caller gets no completion signal on any path. The doc comment even says errors end the chain "without notice." Anything that waits on the callback, such as a loading screen or a follow-up call like the ranking query, probably hangs.

The simplest fix that keeps the nesting is to invoke inCallback right before each early return and once more after the data update event. Every exit then signals completion exactly once. I could pass an error flag to the callback, but that changes the Action signature, and callers would need a look. The ranking manager gets the same treatment, where a request error still runs its callback. Tests should fail each stage in turn and check that the callback fires once. They should also check that FBPicture and the event are untouched on failure, and that the callback fires after the event on success.